ExtraItemCollectionBase, like many WorkManagement components, has no interface of its own, so callers are tied to the concrete class and cannot be mocked or decoupled in tests. Each component should expose an interface for what its callers use. The affected files should also drop their unused using directives.

Today ExtraItemCollectionBase is a concrete class in Welririx.WorkManagement with no interface of its own. Code that uses it has to reference the class directly. Across the namespace I am giving each component an interface next to its class. Collection bases built on code collections derive from Welririx.Core.Business.IComponentCodeCollection, plain collections from IComponentCollection, and single components from IComponent. For this file the interface derives from IComponentCodeCollection and stays empty for now. Members can be moved onto it once callers show what they actually need. The class header should then list IExtraItemCollectionBase, as AuthorizationCollectionBase does, and that needs a look.

ExtraItemCollection's interface builds on this one, so the name has to match exactly. While I'm in the file I'm dropping the Welririx.Utility and Welririx.Core.Business.Context usings, which are probably unused. The build will confirm that. A test should check that ExtraItemCollectionBase is assignable to both the new interface and IComponentCodeCollection.